In the map editor, the region shape breaks in two cases. Setting its editing state to true while it is already being edited redraws the edit handles, unlike the ellipse, which ignores an unchanged value. And when points are removed from a region, the removal handler crashes with a null reference if no handle sits at the removed point's location or no stored region matches the shape's name. Repeated edit toggles should be harmless, and point removal should tolerate missing handles or regions.

Right now the IsEditing setter on this region shape assigns _isEditing and rebuilds handles on every true assignment. Its own comment admits this differs from the ellipse, which checks for an unchanged value. I'll return early when value is true and _isEditing is already true, so the existing handles stay as they are. Setting false still runs the normal teardown path. In the removed-points branch of the collection-changed handler, dotToRemove comes from FirstOrDefault on OwnerMap.EditablePoints by Location. The code later reads dotToRemove.Location to find the matching stored GeoPoint, so a miss throws. The same happens when the ElRegions lookup by Name returns null.

I could guard the dereference of dotToRemove directly. But the removed GeoPoint itself already holds the coordinates, so matching stored points on point.GetY() and point.GetX() drops the dependency on the handle entirely. A stored point is then still cleaned up when its handle is missing. Removing the handle becomes conditional on finding one, and a null region makes that iteration continue. The single-point cleanup that follows is left alone. Tests should cover four things: setting IsEditing to true twice leaves the handle count unchanged; removing a point with no matching handle doesn't throw and still removes the stored GeoPoint; a shape whose Name has no stored region survives removal; and normal removal behaves as before.